The test fixture that launches the local WebServices.exe under mono leaks into the test run. The child inherits the run's output pipes, so it can keep them open, and it can outlive the test process if the fixture is never disposed. The helper should tie up neither the output nor the lifetime of the run.

Right now the fixture probes a free port and starts "mono WebServices.exe <port>" with UseShellExecute off. Nothing is redirected, so the child writes straight to the test runner's stdout and stderr and holds those handles. Dispose calls Kill, which throws if the process has already died, and then WaitForExit, and it only runs if the fixture is disposed at all. I plan to redirect both streams and start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine, so the child's output is drained and can't block on a full pipe. I'll also hook AppDomain.ProcessExit to call Dispose, so the server still ends when the test process quits without disposing the fixture.

Dispose can now be reached twice, once from the fixture and once from ProcessExit. So it should kill only when HasExited is false. I'll drop WaitForExit so exit isn't held up. The rank tests now route a working proxy through web.Port, which makes this server load-bearing. It should come up, serve, and be gone after the run.